Some callers refer to two command IDs by other names: the dimension-input command as "Bemassung", and the delete-user-elements command by its full spelling. Those names should resolve to the same numeric command values (8880 and 8613), so existing and new code compiles and dispatches identically.

Today EnuCommandTelbetra3dInterface has only DimensionInput = 8880. The CAD command enum has DeleteUserElems = 8613 next to PrinterSettings, DeleteCAD and the others. Code elsewhere probably uses the German "Bemassung" for the dimension input and the unabbreviated "DeleteUserElements". Those identifiers do not exist, so that code either fails to build or would need its own mapping. The simplest fix is enum aliases that point at the existing members, so the numbers stay single-sourced. I would rather not renumber, and I would rather not rename the existing members, because current callers and the numeric IDs in the comments should stay untouched.

One edge case matters. With two names on one value, ToString() and Enum.GetName can return either name for 8880 or 8613. Any code that round-trips command names, or that switches on both aliases, needs a look, because a switch with both labels would be a duplicate case. A test should check that each alias equals its original value.